In this form's code, the connection-dialog handler stores the normalized connection string in a temporary variable that is used only once. ProductTypeRadDropDown_SelectedValueChanged casts the selected item into a local that nothing reads. Both are clutter and probably raise analyzer warnings. The cleanup should leave behaviour unchanged.

In the dialog handler I build a SqlConnectionStringBuilder from dataConnectionDialog.ConnectionString. I copy sb.ConnectionString into a local, and the only use of that local is one call to EncryptPassword whose result goes into dbTextBox.Text. I can call EncryptPassword directly on sb.ConnectionString. The normalization still happens, the encrypted text is the same, and the SqlDataSource check that follows is untouched. The same inline-the-return cleanup is being done elsewhere in the codebase, for example in IsUserHasRight and the query generators, so this keeps the style consistent.

ProductTypeRadDropDown_SelectedValueChanged casts SelectedItem.DataBoundItem to KeyValuePair<int, string> and never uses the result. Deleting that line leaves the handler empty. That is fine because the designer probably still wires it up, and removing the method would mean editing the designer file too. One behaviour change: the cast currently throws if SelectedItem is null or the bound item has another type, and after this it won't. Nothing relies on that exception. A quick manual check should cover it: pick a connection and confirm the textbox still shows the encrypted string, then change the product type and confirm nothing breaks.